When the light distribution data table works out its row count automatically, because no count and no increment are given, it uses the whole canvas height. It ignores the header and footer, so the rows can overflow the space actually left for the table. The automatic row count should fit within the height that remains after the header and footer are taken out.

Today, when both GCount and GIncrement are zero, the calculator sets GCount to the floor of (Dimensions.Height minus one CellHeight for the column-header row) divided by CellHeight. It then spreads gAngleMax over GCount minus one gaps to get GIncrement. The comment says plainly that header and footer heights are left out of this. A layout with a visible header or footer therefore gets more rows than fit. The fix is to also subtract HeaderHeight and FooterHeight before dividing, and to update the comment to match. I keep the floor-then-divide shape, so GIncrement follows the smaller count on its own.

There is an edge case. If the header and footer take up most of the height, GCount can drop to 1 or lower. Then GIncrement divides by zero or by a negative number. That risk exists today with a small canvas, but it now comes up more easily.

A test should set a known height, cell height, header and footer. It should check that GCount equals the floor of the remaining height divided by the cell height, and that GIncrement equals gAngleMax divided by (GCount − 1).